The serial-port code in the 照射控制系统 namespace has small bits of noise that make it harder to read and maintain. There is a stray double semicolon on the stop-bits line, and the port name is converted to a string even though it already is one. The send path computes the array length by copying the list a second time, and the packet builders cast hex literals to byte when they need no cast. This should be tidied with no change in behaviour, so the protocol bytes and port settings stay exactly as they are.

The configuration block sets the port to 115200 baud, 8 data bits, stop bits One and parity None. The stop-bits assignment ends in an empty statement. Elsewhere, `comboBox_Port.Text` is set through `Convert.ToString(serialPort.PortName)`, but `PortName` is already a string, so the call adds nothing. In the send method, `serialPort.Write(Data.ToArray(), 0, Data.ToArray().Length)` makes a second array copy just to get its length. `Data.Count` gives the same value because the list is not changed between the two calls. In `SendData_RS485_Package` and the 0xEE/0xEE/ID builder, the `(byte)` casts on 0xAA and 0xEE can go, because constant ints that fit in a byte convert implicitly inside a `byte[]` initializer.

I am keeping this to a cleanup and not restructuring anything. I leave the checksum `(byte)(0xAA + ID + Data1 + Data2)` alone, because there the cast does real work by truncating the int sum. I also leave the existing comments, the empty-ports note and the try/catch structure as they are. I am still doing one `ToArray()` in the write. I could add a `byte[]` overload, but that would touch the callers. The same kind of tidy-up is going into the other project's file writer, where the null-initialise-then-assign pattern on a `StreamWriter` becomes a single declaration and the trailing `sw = null` is dropped.

There is nothing new to test, only equivalence to preserve. A useful check builds the RS485 package for a few ID and data values, including sums above 255, and confirms the bytes and checksum are unchanged. The 0xEE/0xEE/ID header of the other packet should also stay the same. A serial write given a list should still send every element.